The typed reply parsers GetCommandInt, GetCommandFloat and GetCommandDouble all name their output parameter byteData. That name was carried over from the byte variant, and in these three methods it points to an int, single or double structure. Anyone reading or maintaining these parsers is misled about what they fill in. It is also easy to mix them up with GetCommandByte. I want each parameter name to say what kind of data the method parses. Behaviour must stay exactly the same: parsing, range checking, fallback to the default, and the return value.

Right now GetCommandInt, GetCommandFloat and GetCommandDouble each take a ref parameter called byteData. Their types are M200IntDataStruct, M200SingleDataStruct and M200DoubleDataStruct. Each method calls GetCommandRun with the command, the last reply string and the counter. On success it takes BitNum characters of lastStr starting at index 6 and parses them. The int version uses Convert.ToInt32, and the other two use Convert.ToSingle or Convert.ToDouble with an en-US culture. If the value falls outside Min or Max, the method throws. The catch block, and also the failure branch, put Default into Data. The method then returns whatever GetCommandRun returned.

The problem is only a matter of naming. These three bodies were clearly modelled on the byte parser, and the parameter name came along unchanged. In GetCommandFloat, a line such as byteData.Data = Convert.ToSingle(...) reads as though a float is going into a byte field. Someone reviewing range handling or precision would have to check the signature to learn the real type. The summary comments already say "Same contract as GetCommandInt", so the code is meant to be read side by side. Matching names make that comparison much easier.

I'll name them intData, floatData and doubleData. I'm using floatData and not singleData even though the type is M200SingleDataStruct, because the method is called GetCommandFloat and the name should match what callers see. I'm not merging the three methods into one generic helper. The structs are separate types, and their Min, Max, Default and Data fields have different numeric types. The parse calls also differ: the int version takes no culture. A generic version would need a parser delegate and a comparison constraint. That is a real refactor with behavioural risk, and all I want here is readability.

Edge cases stay exactly as they are. A reply shorter than 6 plus BitNum still makes Substring throw, and the catch still sets Default. An unparsable number, or one outside the bounds, still ends in Default. Only the identifier changes, inside each method body and its signature.

Parameter names in C# are part of the call surface only when callers use named arguments. So I need to search the rest of the project for calls that pass byteData: by name to any of these three methods. Those calls would stop compiling, and I'd need to change them to the new names. Positional calls are not affected. If any XML doc comments elsewhere use param tags that refer to byteData for these methods, I should update those too. GetCommandByte keeps its byteData name, because there the name is correct.

No new test is really needed, since the behaviour is the same. If tests already exist around these parsers, they should keep passing unchanged. A useful check for each of the three methods would cover a valid in-range reply, an out-of-range value, a short reply and a failed GetCommandRun. Each case should confirm Data and the returned boolean, so nothing shifts by accident. Beyond that, a clean build is the main check, because it will catch any named-argument callers.